A data folder hint path loses its id once the company list is saved and read back. The id is never written to the file and never read from it, so every loaded hint path has a null id. Anything that relies on that id to tell hint paths apart after a reload breaks. The id a hint path had when it was written should still be on it after it is loaded.

The typed DataFolderHintPath table in CompanyList has columns only for DataFolderPath, Description, DataFolderType and Hide. AddDataFolderHintPathRow takes just those and the parent row, and DataFolderHintPathRow exposes no id. So WriteList cannot store the id, and the DataFolderHintPath constructor that takes a row has nothing to copy it from. The comments on both sides say exactly this. The fix is to carry the id through the row. I'll add a string DataFolderHintPathId column, set it in AddDataFolderHintPathRow, and expose it as a row property. Then WriteList passes hintPath.DataFolderHintPathId, and the row constructor assigns _dataFolderHintPathId.

The file is written with IgnoreSchema, and GetList infers the schema again on read. Because of that, a file from before this change has no id column at all. A hint path whose id is null may also just leave the element out. I should check that Value(this, ...) copes with a missing column or a DBNull value and returns null rather than throwing. Every caller of AddDataFolderHintPathRow needs the new parameter. A test should set a hint path id, write it through WriteDataFolders, and assert that the reloaded hint path has the same id.